The location profile menus follow the wrong edition. The Switch Locations menu and its submenus are rebuilt, and Home is chosen as the default location, only in the Standard edition. Professional is the edition that offers locations, so its users get stale menus with nothing selected. Professional should get this rebuild and default instead.

Today `setLocationProfileMenus` checks `GUIContext.ZafariEdition == ZMEdition.Standard` in two places. The first check hides `menuCommandSwitchLocs` while its three submenus are cleared and refilled. The second, after `setNotifyLocMenus()`, calls `selectLocationMenu(this.menuItemHome)`. So Standard does the location work, and every other edition, Professional included, copies its tray menus from the menu commands as they stand, with no default item chosen. Professional is the edition meant to show the location menus, so both checks are aimed at the wrong edition.

I am changing both comparisons to `ZMEdition.Professional`. Writing `!= Standard` would also match any other edition, and only Professional should do this. The two checks have to agree, or Professional would select Home in menus that were never refilled. `setNotifyLocMenus`, `Application.DoEvents` and `checkDeviceButtons` still run for every edition, and the comment needs rewording to say that only Professional shows the location menus. A test should set the edition to Professional and check that the submenus are refilled and Home is selected. It should also check that Standard gets neither.